The undo and redo methods for a work step's time object in the capacity planning XML classes each wrap their whole search-and-save loop in a try block whose only handler rethrows the exception unchanged. This adds an extra nesting level and suggests error handling that does not exist, which makes the already nested rollback logic harder to read and review. Please clean up both methods so they read plainly. The behaviour must stay exactly as it is: same return values, same state change on success, and the same restore of the previous time object when saving fails.

Both methods currently check a precondition that can return false, then enter an outer try that contains a foreach over auftrag.HauptPosition.UnterPositionen. For the position whose Typ is PositionsTyp.Arbeitsgang and whose KomponentenID matches arbeitsgangID, they take the Eigenleistung, remember the current Zeitobjekt as alt, assign undo or redo, and call Save inside an inner try. If Save throws, the inner catch puts alt back and rethrows. On success they flip undoRedo to REDO or UNDO and return true. The outer try ends in catch { throw; }, which rethrows the same exception, so it does nothing.

That outer wrapper is the whole problem. A bare rethrow keeps the stack trace and adds no logging, translation or cleanup, so removing it changes nothing at runtime. I don't want to swap it for a handler that logs or wraps the exception. That would change what callers receive, and the task is to keep behaviour the same. The inner try/catch is different. It does real work by undoing the in-memory assignment when persistence fails, so it stays exactly as it is. It still rethrows, so callers see the original exception with the Eigenleistung back in its earlier state. The only edit is to pull the foreach out one level and drop the outer try and its catch. I apply it the same way to both the undo and the redo method so they stay parallel.

The edge cases stay as they are. If no position matches, the loop finishes and the method returns false without touching undoRedo. If the first matching position fails to save, the exception still leaves the method, so later positions are never tried. Exceptions thrown while enumerating UnterPositionen, or while reading TechPosition.Arbeitsgang.Eigenleistung, also propagate as before, since the outer catch only rethrew them. Nothing else in the project should need to change, because no signatures or fields move.

A test should pin down three things for each direction. On a successful save, the method returns true, the Eigenleistung's Zeitobjekt is the undo or redo object, and undoRedo is flipped. When Save throws, the same exception reaches the caller, Zeitobjekt is back to its earlier value, and undoRedo is unchanged. When nothing matches, the method returns false and nothing changes.